When no option provider factory is registered for the child state pocket, building the options list fails because the provider's items are read from a null provider. The list should still build, with no resource items but with the debug tab entries still appended.

CreateOptionProvider starts with a null ResourceOptionProvider and only assigns one inside the FakeInjection.ForStatePocket(ChildStatePocketKey).With<ResourceOptionProviderFactory> callback. So when no factory exists for that pocket it returns null. The comment inside it already admits that Items is then read from null. The caller passes CreateOptionProvider().Items straight into items.AddRange, so it dereferences that null, and AddDebugTabItems is never reached.

I'll keep the null return as the way to say "no factory" and guard at the call site. I store the provider in a local and only add its Items when it is non-null. The other option is to make CreateOptionProvider hand back some empty provider instead, but that depends on how ResourceOptionProvider can be built, which I'd still need to check, and the guard is smaller. The comment in CreateOptionProvider should now say that no resource items are added. A test should set up a pocket with no factory and check that the list contains only the debug tab items, with no exception. A second case should check that when a factory exists, the resource items still come before the debug items.